Several local names in the WMS/WFS map service code say the wrong thing. In the full-extent calculation, the array of layer bounding boxes is named as if it were the extent. In the where-clause builder, the dataset is called "feature" and the filter factory is called "filter". In the geometry-clause builder, the query type parameter is called "geometryType". This makes the code hard to read and easy to misuse, especially where a real filter variable sits beside the factory. I want these names to say what they hold, with no change in behaviour.

The full-extent block gathers the `BoundingBox` of every layer from `GetAllLayers(wms.Layer)`. It keeps those with exactly four values and puts them into an array named `fullExtent`. It then sets `mapConfigHelp.FullExtent` to a `MapExtent` seeded with `Double.MaxValue`/`Double.MinValue` and loops over the array, widening min and max. So the real full extent is `mapConfigHelp.FullExtent`, and the local array is only its input. The local name makes `fullExtent.Length` and `foreach (var n in fullExtent)` read as if they act on the extent. I'm renaming the array to `boxes`, which is what it holds. The query, the four-element check, and the min/max loop stay as they are.

In `GetWhereClause`, `feature` holds a `MapDataset`. It is either `query.BufferSource` or `query.FeatureDataset`, depending on whether the query type is `Buffer`. It is a dataset, not a feature, so I'm naming it `dataset`. The bigger issue is `filter`, which holds a `WfsFilterFactory` taken from `_cache.WfsHelper.WfsFilter`. The method returns an `IFilter` and builds lists of `IFilter`. A factory called `filter` is confusing there, because calls like `filter.FilterCollection(...)` read as if a filter were combining itself. Naming it `factory` makes each call read as building a filter. The property `WfsFilter` on the helper keeps its name. Renaming it would reach outside this method and probably outside this file, and this change is local only.

In `GetGeometryClause`, the parameter `geometryType` is typed `MapQueryType`. It drives a switch over values such as `MapQueryType.Extents`, and in the default case its value goes into an exception message. It is the query type, so `queryType` fits. It also no longer sits next to `query.FeatureDataset.GeometryField` as if it described the geometry. The local `IFilter filter` in that method is a real filter, so its name stays.

I considered other options. One was to leave the factory as `filter` and rename the result lists, but the lists are already named well. Another was to inline `_cache.WfsHelper.WfsFilter` at each call, but that makes the lines longer without making them clearer. A single local with an accurate name is the smallest fix. Renaming a parameter in a private method changes nothing for callers that pass it by position. I should still search the file for named-argument calls such as `geometryType:`, since those would break compilation.

There are few edge cases, because the logic is not touched. Every use of each renamed name must be updated. A missed one would either fail to compile or, worse, bind to another variable of the same name in scope. In `GetWhereClause` no other `filter` exists, so a missed rename would be a compile error and not a silent rebinding. The exception text still prints the enum value through `{0}`, so the message does not change.

For tests, behaviour should be pinned before and after. One test would run the full-extent calculation over layers with mixed bounding-box lengths and check that boxes without four values are skipped and min/max come out right. Another would build where clauses with a data filter field, a where clause, and FID and plain feature filters, and compare the filter output. A third would check that an unsupported query type still throws an `ApplicationException` with the same message.